In the hunter boss's phase-one handling, the sprite-facing logic converts an angle from degrees to radians with a bare magic number, 0.017453292f, in two places. Readers can't tell what it means at a glance. Replace it with a self-explanatory form without changing behaviour.

HunterBossPhases flips the boss sprite in phase one whenever it takes damage. This happens once in the health-damage handler and once in EntityOnShieldDamage. Each site takes GOMacros.getAngleTo between the boss and the bullet, probably in degrees, and multiplies it by 0.017453292f to get radians. It then sets SpriteRenderer.flipX from the sign of the cosine. The literal is π/180, but nothing says so, and a slightly mistyped copy would be hard to spot.

Unity already provides Mathf.Deg2Rad for exactly this conversion. I'm using it at both sites instead of adding a local constant or calling a helper, because it's the standard, recognisable name and needs no new code. Deg2Rad is the same float conversion factor, so the cosine sign and therefore flipX should come out the same. The phase-change threshold and the rest of the logic stay as they are. A check only needs to confirm that bullets from the left and from the right still give the same flipX as before.